In the Core device version check, the local that holds the parsed test version is named `_testVersion`. That leading underscore suggests a field and reads almost the same as the `testVersion` string parameter. The local should get a clear, descriptive name so the comparison is easier to follow. Behaviour must not change.

For the Core device type, the current code parses `osVersionString` and `testVersion` with `System.Version.TryParse`, writing into two locals, `osVersion` and `_testVersion`. It returns true only when the OS version is strictly lower than the test version. `_testVersion` differs from the string parameter `testVersion` only by an underscore, and that prefix usually marks a field, so a reader can easily mix up the string and the parsed value. I am renaming the local to `parsedTestVersion`, which says what it holds. I am not renaming the parameter, because callers may use it as a named argument, and the local is purely internal.

This is a rename inside one method and nothing outside it should need to change. The null-or-empty guards, the `TryParse` short-circuiting and the strict `<` comparison all stay exactly as they are. Existing tests should still hold, for example "1.2" against "2.0" returning true and "2.0" against "2.0" returning false. What they need to confirm is that nothing changed.